The PowerShell module's machine deployment state code still refers to deployment state and result values that no longer match the shared deployment vocabulary used across the rest of the product. As a result it no longer lines up with the UI controllers and deployment services. It should be brought in line so the module builds again and reports exactly what it did before. That means the "X of Y" patch count after a pending reboot, the earliest recorded failure, and sensible defaults when a machine has no status yet. Scripts and users should see no change in output.

The module builds a MachineDeployState from a machine's deployment statuses. It orders the statuses by Sequence, newest first, and treats the newest as the overall state. If that state is a failure, it looks for the earliest status, by ascending Sequence, whose state is a failure or an unknown or unset one, and takes that status's code. The state text shows an "X of Y" patch count when the code is Successful or UnknownSevereError. It also does so when a reboot is pending and at least one patch has completed, meaning _completedPatches > 0. When there is no status at all, the state falls back to an unknown value and the code to a "nothing started" value. The names it uses for these values are the old DeploymentState and DeploymentResult members. The other controllers now use Failed, Invalid, Complete, Scheduled and None, so this file probably no longer matches the enum definitions.

I could keep the old names alive as aliases, or put a mapping layer in front of this file. That would leave two vocabularies for the same concept, and the other call sites are already moving to the new names. So I map each use one to one: Failure becomes Failed, Unknown becomes Invalid, RebootRequired becomes PendingReboot, and NotInitiated becomes None. The logic itself stays unchanged. The First() call in the failure lookup stays valid: the newest status already matches Failed, so the filtered set can never be empty.

Tests should cover four cases. First, a machine whose newest status failed but an earlier one was Invalid should report the earlier code. Second, a machine with no statuses should give Invalid, None and sequence 0. Third, a pending-reboot state with completed patches should show the "X of Y" text. Fourth, a pending-reboot state with zero completed patches should not show that text. Any other references to the old member names in the project still need a look.